The test harness has no way to drive the save-slot flows: starting from empty slots, making a new character through the UI, or reading what ended up on disk. Tests need this to cover new game, continue, and delete behaviour end to end.

The test helper class already has Boot, Home, Tap and Frames. Nothing in it resets the three save slots, though, so each test would inherit whatever an earlier test left behind. I want a clearing step that empties all three slots through PlayerManager.Delete and then calls PlayerManager.Save. Going through the game's own delete path, rather than deleting the file, means the tests exercise the real code and the in-memory data matches what is on disk. A new save is just Home followed by taps on Login/NewGame, the hero button, and Create. Wrapping those taps lets a test fill slots quickly, for example all three to check the "no free slot" refusal. Reading savedata213.xml from DataDir lets tests assert on IDs that really got written.

The new saves test class should call the clearing step in its constructor. One probable side effect is that clearing leaves UnitManager state that the food test trips over, so that test should clear UnitManager itself. The tests should pin down a few things: the first free slot gets used, a refused new game leaves the file byte-identical, and delete only takes effect after confirm.